The timeline control's selection removal and default back color use members that are probably no longer available. Deselecting an object should clear its wrapped item's selected flag. An unset back color should follow the visual style's window color, or fall back to the system window color, without failing.

Today `RemoveObjectFromSelectedCollection` ignores objects not in `selectedItems`. For a contained object that wraps an item, it sets `ActiveStateSelected` to false and then removes it. The back color getter returns `VisualStyleManager.WindowColor` when `adl` is empty and a manager is set, returns `SystemColors.Window` when `adl` is empty and no manager is set, and otherwise returns `adl`. Both references probably no longer match the types they point at. The item keeps its state in a `selected` field, and the window color is reached through `ColorSchemeText`. Related files are being moved onto the same names, such as `dataRow`, `GetSelectedItem()` and `TimeLineHelper.FocusControl`, so I am aligning this file with them.

For the color, I read `this.ColorSchemeText.WindowColor`. A manager can exist before its color scheme is available, so I also check `ColorSchemeText` for null. A missing scheme then falls back to `SystemColors.Window` instead of throwing. Tests should check these cases. Deselecting a wrapped item clears `selected` and shrinks the collection. A non-member object is left alone. With an empty color, the getter returns the system window color when there is no manager or no scheme, and the scheme's color otherwise. An explicitly set color comes back unchanged.